The quest-chain routine in this file is hard to read and review. Every read of `frmLogin.GlobalTimer.ElapsedMilliseconds` carries a `(long)` cast that adds nothing. The timeout variables have numbered names like `lastTick2`, `lastTick3`, `TLVlastTick2`, `staticTick17`, `staticUseTick5` and `item_index4`, which say nothing about their role. One boolean exists only to be tested on the next line. I want the routine tidied so each stamp says what it measures, with the timing, thresholds and quest-step flow exactly as they are now.

The routine runs at most once per 300 ms, gated on `Myself.LuyenKimStamp`, and then works through a step machine on `Myself.QuestStep`. Several waits are built from elapsed-time stamps. The accept loop has one 3 s retry that resets `actionFlag` and one 10 s overall timeout. The talk task resends every 2 s and gives up after 10 s. The quest-frame waits after `CallTalkNPC` each give up after 2 s. The item-count check runs when more than 5 s have passed since `tempStamp2`. The teleport-item wait reuses the item every 9 s while `ActionStatus` is not 5 and abandons after 60 s. Every one of these reads `frmLogin.GlobalTimer.ElapsedMilliseconds` through a `(long)` cast.

Nothing here is broken. The problem is legibility. In the accept loop, `lastTick2` is the retry stamp and `lastTick3` is the start of the 10 s window, but the names give no hint of which is which. The talk task repeats the same pattern with a `TLV` prefix, and the teleport wait uses `staticTick17` and `staticUseTick5`. Someone changing one of these timeouts has to trace each variable to find out what it means. The casts add noise to every comparison. The declarations elsewhere already hold the value in a `long` and compare it against `long` literals, and other code assigns the same property to a `var` with no cast, so the value is probably already a `long`.

I will rename by role. The accept loop gets `startStamp` and `retryStamp`. The talk task gets `talkStartStamp` and `talkRetryStamp`. The teleport wait gets `useStartStamp` and `useStamp`. `item_index4` becomes `itemIndex`. I am choosing plain renames over pulling the repeated "elapsed since stamp ≥ N" test into a helper, even though the file suggests one. A helper would change how every wait reads at once, and in a cleanup I want each threshold to stay visibly in place. I will also inline `checkHoaTieuPos` into the `if`, because it is used exactly once, directly after it is assigned. The `int itemIndex = -1; if (itemIndex == -1)` sequence is redundant too, but I will leave its structure alone and only rename it, to keep the edit purely mechanical.

The edge case that matters is the type of `ElapsedMilliseconds`. Dropping the cast only compiles cleanly if the value is already `long`. That covers the assignments into `Myself.LuyenKimStamp`, `Myself.EventStamp` and `MyFlag.tempStamp2` as well as the local `long` declarations. I need to confirm what `GlobalTimer` is before relying on this. If it were some other type, the subtraction semantics could differ silently. All comparison operators and literals must stay as they are: `>=` for 300, 10000, 3000, 9000, 60000 and the talk task's 2000, and `>` for the quest-frame 2000 and 5000.

Nothing outside this routine should need to change for these edits. The renamed locals are scoped inside their blocks, and the fields I touch keep their names. I will still search the project for any remaining `(long)` casts on this timer, so the style stays consistent. The same kind of naming cleanup is worth applying to similarly opaque locals in sibling routines.

Since behaviour must not change, the main check is that the project builds with no new warnings. After that, a quest run should show the same cadence as before. Step 0 should advance only when `GoToMyPos` returns true. The accept loop should retry every 3 s and exit after 10 s. The talk task should stop on "NVBHD" or after 10 s. The teleport wait should reuse the item every 9 s and break after 60 s. If there is a test hook for the timer, it should pin those boundaries at exactly one millisecond below and at each threshold.